Several local variables and fields across the flight scripts have names that mislead readers. In the race controller, the formatted competition-info time is just called `answer`. Elsewhere, a timestamp is named as if it were elapsed time, and a positive climb value is named a sink rate. I want these names to say what the values actually hold, without any change in behaviour.

In the race controller's LateUpdate-style routine, the race time is turned into a TimeSpan and formatted twice. One string goes into `TxtMgrCompInfoTime.input.text`. The other is kept in `timeFormatStr` for the goal message. The first is held in a local called `answer`, which says nothing about where it ends up. I'll rename it `compInfoTimeStr` so it sits next to `timeFormatStr` and names its destination. The format strings stay as they are, including the one-digit hour quirk the comment warns about.

The same pass covers the sibling scripts. `Time_Passed` actually stores the moment a gate or Top contact was entered, so it becomes `Time_Entered`. `Sinkrate` is positive when climbing, so it becomes `ClimbRate`. The brake weights `R1`/`R2` become left and right names, and `up_dot_upForwardJ` becomes `up_dot_wingUp`. These are all renames with no logic change, so there's nothing new to test. It's enough that everything compiles and the displayed time text stays identical.